When the sector sheet loads, its tag list and the sector's selected tags are fetched through a roundabout wrapper that starts a task on the current synchronization context and then unwraps it. This makes a simple fetch-and-assign hard to read, and it needs a long comment to explain that tags really are loaded before the method returns. Simplify the tag loading so it is plainly sequential, with unchanged behaviour, and drop any imports no longer needed.

Today the end of the loading method calls Task.Factory.StartNew with an async lambda, CancellationToken.None, TaskCreationOptions.None and TaskScheduler.FromCurrentSynchronizationContext(), then calls Unwrap and awaits it. Inside, it calls ApolloServiceProxy.Tag.GetListByTo with the Sector tag type. If IsSuccessStatusCode is true, it fills _sectorPageModel.Tags and, when sector.Tags has any items, _sectorPageModel.SelectedTags. Because the scheduler is the captured context and the result is unwrapped, this is just a plain await of the same code on the UI context with extra steps. The comment exists only to say so. The method is already async and already awaits on that context, so the scheduling hop adds nothing except a way to get it wrong, for example by forgetting Unwrap and returning before the tags are set.

I'll await GetListByTo directly and keep the same success check, both assignments and the Any guard. Continuations still resume on the captured context, so the model properties are still set on the UI thread. System.Threading was there only for CancellationToken, so that import goes, and the explanatory comment goes with the wrapper. On a failed status code nothing is assigned, as before, and an exception from the proxy still reaches the caller through the await. A test should check that once loading finishes, Tags holds the fetched items, and SelectedTags mirrors sector.Tags only when the sector has tags.